Inside Module1, the native string helpers and types have opaque names. The narrow string type is `std.da`, the wide one is `hm`, and the helpers are `alqq`, `alqr` and `alqs`. Anyone reading the board, kifu or paint code cannot tell what a call does without looking it up. We want these named for what they are: string destroy, assign and C-string access, plus the string and wide-string types. Behaviour must stay exactly the same.

The BoardCl deleting destructor frees the string at offset 204 through `alqq`. `aqnx` stores the move into its record through `alqr`. `IsPatternInKifu` reads each move's sfen through `alqs`. All of them pass `std.da*`, which is plainly the narrow std string. Callers elsewhere repeat the same pattern: main-form callers do `alqs((da*)(... + 16))` to hand the kifu's current SFEN to `aqny`, and the ShogiPaintCl destructor runs `alqq` over its string members. I'm renaming the type to `std.@string` (escaped because it is a keyword) and the helpers to `StringDestroy`, `StringAssign` and `StringCStr`. Going one step further and marshalling to managed strings would change ownership and lifetimes, which is a different job.

The pointer offsets and casts stay byte-for-byte the same; only the type names change. `hm` becomes `wstring`, for example in `AddComment`. `ToMSStr` and `FromMSStr` need their overloads updated to the new type. Every file that references the old names has to move together or the build breaks. The draw helpers `argw` and `argz` in the paint file are also being given readable names. The real check is a clean compile. Beyond that, the existing behaviour is worth pinning down: loading a kifu, stepping through moves and pattern search should give the same positions as before.